The helper that gives power-ups, paddles and balls their shared components decides whether to add sound and animation by guessing from which scripts are already attached. This silently depends on call order and on paddles always carrying a Player or CPUScript. Each caller should say plainly whether its object needs sound and animation, so new object kinds or reordered setup get the right components.

Today Body adds an AudioSource and an Animation only when the object has neither a Player nor a CPUScript. That is how it tells paddles apart from balls and power-ups. It works only because the paddle code adds those scripts before calling Body. If Body ran earlier, or a paddle were built with a different controller, it would quietly gain audio and animation it never uses. A new sound-playing object that happened to carry one of those scripts would quietly lose them. The rule lives in component lookups instead of in what the caller knows.

I'll give Body a bool that says whether the object plays sounds and animations, and drop the GetComponent checks. I could extend the exclusion list of scripts instead, but that keeps the guesswork. Every caller already knows what it builds: the upgrade and ball calls pass true, the paddle call passes false. The comment above Body should then name which objects get sounds, not describe the old rule. Whatever else Body sets up, beyond the sound branch, stays as it is. A test should check that a built paddle has no AudioSource or Animation, and that a ball and each spawned upgrade have both.